Building a distribution from the installed program always makes the same choices about its program info. It fills in the main file and takes the installed version, and it leaves the auto-renew setting untouched. The run settings should let a build keep the main file, keep the version, or set auto-renew support explicitly. That way a distribution built from disk can keep what it already states.

The run settings object today holds the setup task, user-access granting, the destination and the files an earlier check named. It has nothing that steers a distribution built from disk. The builder that writes the program info file reads Controller.Run, and it needs to know two things. One is whether to leave the main file as it is rather than filling it with the first program file. The other is whether to keep the distribution's version rather than taking the installed one. Putting SkipMainFileSetup and SkipSetOldVer on the run fits how the starters already pass task choices through Controller.Run, rather than threading extra parameters into the builder.

Auto-renew needs three states: on, off, or leave it alone. That makes it a nullable bool, AutoRenewCheckOn, where null keeps the current value. Both skip flags default to false, so an install keeps its behaviour. The builder code that applies AutoRenewCheckOn still needs checking. Tests should cover these cases:
- each skip flag left false still sets the main file and the installed version;
- a set flag leaves the value in place;
- a null AutoRenewCheckOn leaves the setting unchanged.